The bounds reported for a drawn line are wrong whenever the pen is thicker than one. They grow in proportion to the thickness, so a long line gets a very oversized box. Yet they never extend above or left of the endpoints, where half the stroke is drawn. Invalidation and hit areas need bounds that just enclose the stroke.

Today GetBounds takes the smaller endpoint coordinate as the origin. It then multiplies the point-to-point extent plus one by GetPenThickness on each axis. A horizontal line from (0,0) to (9,0) with thickness 2 becomes 20 wide, twice its real length. Meanwhile the half of the stroke that sits above and left of the endpoints is not covered at all. The thickness is the stroke's width, so its effect is additive, not multiplicative. I keep the extent-plus-one measure, add the thickness to each dimension, and move the origin back by half the thickness so the padding falls evenly on both sides. The same example then gives origin (-1,-1), width 12 and height 3. I update the summary comment to match.

With an odd thickness the origin becomes fractional, for example -0.5 with a thickness of 1. Rect holds doubles, so that works. Callers that round or truncate bounds probably need a look. A test should pin down that example, the same line with its endpoints swapped, a vertical line, and thickness 1. It should also check that the result does not depend on the size argument, which GetBounds ignores.